Upload admins have no way to open the form that maintains the list of accepted upload websites. The wizard only accepts links from websites on that list, so freezone admins need an entry in the admin menu to reach and edit it.

The admin menu in ZalraDorMainMenu already gives the release and web-user forms to one admin role, and it shows AdminServerMappings to either admin role when DeveloperFeaturesEnabled is on. Nothing in the menu opens ZalraDor.upload.UploadWebsiteAdminForm, and probably nothing else in the application does either. So the list of upload websites can't be maintained from the client. I'll gate the new entry on Program.IsFreezoneAdmin, because the test sets "upload,freezoneadmin" as the rights of an upload admin. I won't put it under the developer-features switch, since admins need it in normal use.

I'll call the AddMenuItem overload with a key and no German fallback text, "menu.admin.uploadWebsiteAdmin". That means the resource files probably need that key, and I still need to check. A test should confirm that the item appears only for freezone admins and that clicking it opens the form.